Saving an invoice in this form misbehaves. When I add a new invoice while a row in the list is selected, the selected row is overwritten instead of a new row appearing, and whether a new row is added depends on whether the VAT panel is visible. Validation also seems to check the second enterprise name field when it shouldn't, and a new invoice's default bank may not stick.

Right now the save handler replaces the selected row's RowObject whenever olvInvoiceList.SelectedIndex is at least zero, whatever the mode. It then calls AddObject only when pnlInvoiceInfo is hidden. So in Add mode with a row selected, the new invoice clobbers that row. With the panel visible, nothing is added at all. In Update mode with the panel hidden, the row is both replaced and appended again. I will key the decision on this.Mode: replace only when the mode is Controller.Mode.Update and a row is selected, otherwise add. I will also call CurrentInvoiceToWindow() first, so the form and the current invoice are in sync before the list is touched. Panel visibility says nothing about intent, so I drop it.

The tbxEnterpriseName2 check is a separate if, so it runs even after the preceding branch has handled the other enterprise name field. I will chain it as an else-if so it runs only when that branch does not apply. In the add-new handler, setting the mode to Add probably rebinds or resets fields and wipes BankID, so I will assign BankID = 1 after the mode change. Tests should cover: adding with a row selected appends a row and leaves the selected one alone; updating replaces in place without duplicating; a new invoice keeps BankID 1.